When the updater gives up on a downloaded build after too many failed apply attempts, it forgets everything about it. The next update check then downloads that same broken build again, and the cycle of failed attempts repeats. Once a build has been given up on, it should not be fetched or tried again. A newer build should still be picked up normally.

Today ApplyOnStart increments p.tries and writes the pending entry. Once tries exceeds MaxApplyTries, it logs that it is giving up and calls Clear(), which drops the whole pending record. The download check in the check routine skips fetching only when the pending entry has the same code and sha256 and ReadyPending() still verifies it. After Clear there is no entry, so the next check treats the broken build as new and downloads it again. The fix is to keep the entry as a record and delete only the exe. Then in the check I accept a match on code and hash when pend.tries > MaxApplyTries, even though the file is gone. A new code or hash still fails that match and is downloaded. Marking the entry some other way would need a new field. tries already carries the information.

ReadyPending has to treat a given-up entry as not ready. Otherwise it would find the file missing, call Clear, and erase the record. So after its basic validity check it returns null for tries > MaxApplyTries without clearing. Its doc comment should mention this. The test should publish a build, mark it with three tries, and check that ApplyOnStart returns false and the exe is gone. Then a forced CheckAsync must not request the exe again, so it is asked for only once in all, and a second ApplyOnStart must still return false.